In the iOS crash handlers, CurrentDomainUnhandledException and TaskSchedulerUnobservedTaskException each create a local string only to pass it straight to StoreCrash. Tidy the two handlers so they read more directly. Behaviour stays exactly the same: the same crash text is generated and stored.

Both handlers build the crash text with GenerateCrashString into a local named contents and then hand that local to StoreCrash. The variable is used only once and adds no meaning beyond what the method names already say. I'll pass the result of GenerateCrashString directly into StoreCrash in both handlers. Evaluation order and arguments don't change. In CurrentDomainUnhandledException the (Exception) cast on e.ExceptionObject stays where it is, and so does the comment warning that a non-Exception object makes the cast throw. I'm not changing that behaviour here.

No other code is affected, because StoreCrash and GenerateCrashString keep their signatures and are called with the same values. The empty line at the top of TaskSchedulerUnobservedTaskException can stay. Any existing test should still pass unchanged: raising each event should store the same crash string as before.